The web API call handler in the network layer has ticket-number comments above each LockWebAPICall() call, such as "#39700 - Mobilel App Crash by WebAPI" (with a typo) and "#39709 - Crash Cloud monitoring Authentication has failed". They say nothing about the code's behavior and repeat across every failure branch. They should go so the method reads cleanly. Behavior stays the same.

In the response-handling loop, each failure path stops the retry loop. These are the authentication failure, the unhandled status case, the nested failure branches, and the two outer error paths. On those paths the code sets continue_call_webapi to false, often clears received_data, and then calls LockWebAPICall(). Each of those calls carries a ticket-reference comment. Five copies repeat "#39700 - Mobilel App Crash by WebAPI" and one says "#39709 - Crash Cloud monitoring Authentication has failed". The comments record history that belongs in the tracker. They add nothing a reader needs at that spot, and the repeated typo makes them look careless.

I'm deleting only those comment lines and leaving every LockWebAPICall() call where it is. I considered rewriting them as one explanatory comment near the lock helper. If the reason for locking needs explaining, though, LockWebAPICall itself is the better place, and that probably needs a separate look. Since only comments change, there is nothing new for a test to cover. The existing tests for failure paths should still pass, and they should still show the lock being taken on each path that stops the call.